After upgrading the app, the food database can fail to open when the new version string has fewer parts than the old one (for example "1.1.1" followed by "2.0"). Any later app version should always open the existing database and record its own version.

Right now the schema version is "1" followed by the version string with its dots removed. "2.3.1" becomes 1231, but "1.1.1" gives 1111 and "2.0" gives only 120. A later release can therefore get a lower schema version than the file on disk, and Realm rejects a configuration whose schema version is below the stored one. Removing the dots loses the part boundaries, so comparing the resulting numbers does not follow version order.

I keep each part separate. I append ".0.0.0", split on dots, take the first four parts and left-pad each to four digits, giving "1" plus sixteen digits. That fits in a ulong, and for parts of up to four digits the numbers sort the same way the versions do. A part longer than four digits still breaks the order. Anything past the fourth part is ignored. A non-numeric part still makes Parse throw, and the comment says so. Take and Select need System.Linq in scope, which I still need to check. The test should call Init with "1.1", then "1.1.1", then "2.0" on the same folder and assert that the stored CurrentVersion is "2.0".